In the CH9102 detection routine, the result flag is still called isArduino. It looks copied from the Arduino check. That name misleads anyone reading or debugging the port-detection code. The flag should be named for what it actually tracks. Nothing about detection behaviour or the log messages should change.

isCH9102Device sets up a boolean called isArduino and then walks the device entries. When it finds the matching port_id, it sets the flag from whether the upper-cased caption contains "CH9102". The same flag is forced to false in both catch blocks, and the method returns it. The log text already talks about CH9102 devices, so the local name is the only thing that disagrees. There is a separate isArduinoDeviceX method nearby, which makes the stale name more confusing. I'm renaming the local to isCH9102 everywhere it is used: the declaration, the Contains assignment, the negated check that picks the log message, both catch fallbacks, and the return.

This is purely a rename of a local, so the method signature and callers are untouched. Other files get similar clarity renames, such as the misspelled muliplier and vague locals like rtnList and ccPd, but they are independent. I'm not changing behaviour, so a test only needs to confirm that a port whose caption contains CH9102 still returns true and that any other caption or an exception still yields false.